The task code no longer builds against the current task protocol. The task state, task type and update-event enums now use new member names, so references like TaskState.TASK_FINISHED, TaskType.MAIN_LINE or TaskUpdataEvent.ED_AWARD_ID fail to resolve. The task manager and the task info class need to compile again against the new names. Task handling must behave exactly as before: closed tasks are dropped, finished tasks are tracked on their own, award and state events are handled the same way, and the main-line task is still found. Nothing should change for players.

Today the task manager branches on enum members that no longer resolve. When it processes the task list reply, it skips tasks in the closed state. Finished tasks go only into m_finishedDic, and the rest go into the active task list. AddTask likewise records a finished task silently, with no TASK_ADD event. The update handler switches on two event kinds. For the award event it sends TASK_DRAW_AWARD while the old task is still active, moves that task to the finished set, and then adds the follow-up task from rep_msg.info. The state event updates the task's state. Two lookups pick out the main-line task by comparing MainType against the main task type.

The cause is that the shared task enums now use different member names. The mapping is one to one: TASK_CLOSE becomes TASK_STATUS_DELETE, TASK_FINISHED becomes TASK_STATUS_END, MAIN_LINE becomes TASK_TYPE_MAIN, ED_AWARD_ID becomes UPDATE_TASK_EVENT_AWARD, and CF_STATE_ID becomes UPDATA_TASK_EVENT_TASK_STATE. I could add local aliases or compare raw numeric values so the old names keep working. That would hide the protocol vocabulary behind a second set of names that can drift. It is cleaner to point each use at the new member and leave every condition, branch order and event exactly as it is. Some new names have odd spellings, such as UPDATA_ and STATUE. They have to be written exactly as the enums define them.

The risk is semantic, not syntactic. I should confirm that TASK_STATUS_DELETE really means a closed task that should vanish, and that TASK_STATUS_END means finished. Those two drive which dictionary a task lands in, so a swap would silently drop finished tasks or resurrect deleted ones. The same goes for the award event: its ordering comment depends on it being the client-claimed completion. The enums' numeric values are probably unchanged, but that still needs a look.

TaskInfo uses the same enums. Its default state, the wait-for-award and in-progress checks, and the main and branch type name lookup all need the matching renames. I will also search the whole project for any remaining old member names. Tests should cover these cases: a list reply with a delete-state task leaves it in neither dictionary; an end-state task lands only in m_finishedDic; the award event fires before the follow-up task is added; and the main-line lookup returns a task whose type is TASK_TYPE_MAIN.